The helper that guards calls to the migration service with a timeout still reads its "ignore the service for a while" cache flag from a general constants class. The web project is dropping its references to that shared constants namespace, and this helper is one of the places still tied to it. The flag's key should be defined with the web project's other cache keys so the project builds without the old reference. Behaviour must not change: after repeated timeouts the service is skipped for the configured period, and a successful call clears the flag again.

Right now the helper uses `Constants.CACHE_IGNORE_SERVICETIMEOUT` in three ways, in both of its call paths. When a task completes, it removes that key from `_cacheProvider` and updates its state under `Locker`. When too many calls time out, it resets `_currentCountOfTimeoutCall`, logs an error, and adds the key with the value true. The entry expires at `DateTime.Now.AddMilliseconds(_configuration.IgnoreFailedServiceTimeout)`. `CheckIfIgnored` reads the key back with `GetOrNull<bool>` and acts only when the value is present and true. The web layer keeps its cache keys in a class in `PoweredBy.Web.Common` next to `CACHE_MIGRATION_ITEMS_KEY` and the other keys, so that is where this key belongs. There I define `CACHE_IGNORE_SERVICETIMEOUT = "ignore_service_timeout"` with a short doc comment, and I point the helper at `CacheKeys`.

The main risk is a mismatch between the key used to set the flag and the key used to read it. If the Add call used one key and the GetOrNull call used another, timeouts would never cause calls to be skipped. If a Remove call used a different key, a success would never lift the skip early. So every use in both the action-based path and the task-based path has to switch together. Because all of them refer to the same constant, they cannot drift apart later. I am only changing the key, not the threshold logic, the lock, or the expiry. I still need to search the solution for any other reader of the old constant, such as a filter or a status endpoint, and move those too. Otherwise that code will either fail to build or check a key that is never written.

A test should use a fake cache provider. It should check three things. First, enough timed-out calls write true under `CacheKeys.CACHE_IGNORE_SERVICETIMEOUT`. Second, `CheckIfIgnored` then treats the service as ignored. Third, a later successful call removes that exact key.